When a title is too long to fit in the Void, the writer puts the segment Info after the clusters. Reading that file back then loses the Info: name, title and duration come back missing. Later title writes to the same file must also read back correctly, so the Info should be found wherever it sits.

The reader's main loop walks top-level elements, and Info is handled only when the walk reaches it. Info records segmentInfoOffset and then processes its children. When Info has been relocated after the clusters, the walk apparently stops or ends before reaching it. The offset is still known from the SeekHead, so segmentInfoOffset is set, but the Info body is never parsed and the title and duration stay unread. I could try to make the walk continue through the clusters, but that is costly and could change how the existing read stops. Instead I'll track whether Info was actually read with a flag, reset it along with readComplete in the read setup, and set it inside Info. After the loop, if it is still false and segmentInfoOffset is not -1, I seek to that offset, read the ID, clear readComplete so that processing is not cut short, and call Info with the length.

For the test, I'll do three title writes in a row on the made file. The first title is too long for the Void and forces the move, the second is longer still, and the third is short. After each write the file must pass Valid, and name, title and duration (1000) must all read back.